When renaming a view throws partway through, SetViewName silently swallows the exception and reports success, so callers believe the view was named and nothing is logged. Naming failures caused by exceptions should report failure and, when error logging is requested, log an error like other naming failures.

Right now SetViewName wraps its naming work in a try with an empty catch, then falls through to return true. Its own summary admits that a null view, a blank combined name or an exception all return true, and only a mismatched final name returns false. That makes an exception indistinguishable from success. Callers that act on the result, or users reading the assembly error log, never learn that the view kept some other name.

I want the catch to behave like the mismatch case. When addErrorsToLog is set, it logs through AssemblyErrorLoger with ReportItemType.Error against the view, using the warnSettingAssemblyViewNameFailed message formatted with viewNamePrefix plus name. Then it returns false. I probably should not rethrow, because callers expect a bool and not exceptions. The null-view and blank-name paths still return true, and I will update the summary to say so.

A test should force the rename to throw and check that the method returns false. It should check that an error is logged only when addErrorsToLog is true. I also need to see whether callers that ignore the result should now react to false.